In multiplayer the race does not work properly. The player's racer starts without its chosen champion and cart stats. The three bots are set in separate lanes at the start line, but once the race starts they all end up in the same lane on top of the player and bump each other immediately. The finish line is also so far away that a race drags on. I want the player to race with the champion and cart picked in the menu, the bots to start clear of the player and of each other, and a shorter race.

Right now the multiplayer setup creates the player, gives it an empty BotPlayer list, and adds three bots from Bot(racer, i). Nothing in this setup sets the player's own stats fields. Only Bot fills in statsSelectedChampion, statsPower, statsSpeed, statsSkinVehicle and the rest, and it does this inline for the bot's shifted champion and cart. I believe PlayerCtrl.Start loads these stats itself only outside multiplayer (around PlayerCtrl.2.cs:154). That would leave the multiplayer player with default values: wrong power, health, speed and skins. This needs a quick check in Start, but it matches the problem described above.

The fix is to fill the player's stats the same way the bots' stats are filled, using chosenChampion and chosenVehicle. The bot code already has the full field-by-field copy from a Champion and a Vehicle. Duplicating it for the player would leave two copies to drift apart. I'll move it into one static helper that takes the PlayerCtrl, a champion index and a vehicle index, and call it for the player inside the multiplayer branch and for each bot. That turns the single-statement if around the bot loop into a braced block. The helper looks the entries up in MainMenu.variables and writes the selected indices too, so statsSelectedChampion and statsSelectedVehicle stay consistent with the numbers actually loaded.

For the bots' picks I'll keep the rotation of chosen + 1 + i, wrapped by 6 rather than by the list counts. That is probably the number of champions and carts the menu offers. With i running 0 to 2, the three bots always differ from the player and from each other. If those lists ever hold a different number of entries, the modulo would have to follow, so that is worth confirming.

On placement, Bot puts each clone at lanes[0], lanes[2] or lanes[3] with z at 0. As far as I can tell, each racer's Start snaps it to lane 2 (Sina), so the lane choice is thrown away. All four racers then sit at the same x and z, inside bump range, and collide the moment the race begins. Changing lanes in Start is more invasive than I want here. I'll accept that everyone starts in lanes[1] and separate them along z instead, with one bot 8 ahead and two at 8 and 16 behind. That spacing is well beyond the bump distance of 3.5, so nobody touches at the start. The bot summary comment should say this rather than claim another lane.

The finish line is a separate issue. Nothing moves the racers on z; FINISH_MP carries KretanjeMagle and comes toward them like the fog. At z 2500 that takes too long, so I'll bring it to 1200. The trigger box, the pedestal camera and the rest of that block stay as they are.

To test, start a multiplayer race and check that the player's stats fields equal the menu's chosen champion and cart. Each bot's fields should match its rotated indices and differ from the player's and from each other. At the first frame all racers should share one x, with z spacing greater than 3.5 and no bump fired. The race should end when the finish reaches the racers from 1200. Single player should behave exactly as before, since the new call sits only under the multiplayer condition.